Renaming a custom style through the Edit button should only change its name. Today, after the dialog is confirmed, the code reselects the style in the list, which may look to other code like a new user selection. The rename should not do that.

EditStyleButton_Click reads StylesListBox.SelectedIndex, returns early if it is below zero, and opens CustomStyleDialog in edit mode. On confirm it stores style with { Name = dialog.StyleName } back into _styles[index]. It then sets StylesListBox.SelectedIndex to index again. That last assignment is what I want gone. Replacing an item in a bound collection probably drops the selection, and assigning it back raises a selection change. Anything that listens for that event would then react to a rename as if the user had picked the style. I still need to check the SelectionChanged handler, if there is one, to see what it does.

I drop the re-selection rather than guard the handler against it, so the rename stays a plain data update. I also read SelectedIndex once into index before the check, so the bounds check and the lookup use the same value. The edge case is that selection may now be empty after a rename, and any buttons or panels that depend on a selection still need a look. A test should confirm that renaming updates the name, keeps the style's description, and does not set the selection again.